A child page reached from a parent grid (for example ProductByCategory from Category) has two problems. If someone opens it directly, with no referring page, a postback on it can fail, and the link back to the parent may be lost. If the parent value passed in the link contains an ampersand, as in a category named "Arte & Design", the child page receives a cut-off name. The child page should work the same whether or not it was opened from the parent, and linked values should arrive intact.

The child page takes its context from the query string: categoryId, name and parent. The page header links back to the parent through urlReffer. When the page is opened with no referrer, it probably depends on the request's referrer somewhere, so a postback can break or the back link can disappear. The link from the parent grid probably places the raw value into the query string. An ampersand in the name then splits it into a second parameter, and the child sees only "Arte ". I expect the fix to go into the page-building code, which still needs a look. Here I am adding tests in this file that pin down the behaviour.

For the first case I log a fresh Site into Category and open ProductByCategory directly with categoryId=3, name=Filmes and parent=1. I post back and check that the page still shows a link to "?page=Category" with the text Filmes. For the second case I insert a Category row named "Arte & Design" with Position 4. The new row probably lands on the grid's second page, so I post Page$2 to gdvList. The href should carry name=Arte+%26+Design, which means the value is URL-encoded. It should be followed by &amp;parent=1, which means the attribute is HTML-encoded. I pull the Produtos link out with a regex, HtmlDecode it, and request it with the current address as the referrer. The child page should then link back with the text "Arte & Design". The inserted row is deleted in a finally block with a bound parameter, so a failing assertion does not leave it behind for other tests.

A file-upload test in another file now edits Web.config and has to wait for the site to restart. So WaitForRestart here becomes internal instead of private, and that test can reuse it.